The "show" screen dump gives the player's position, heading, pitch and whether they are dead, but not the camera's field of view. Because of that, tests cannot check that a Field Of View setting changed in the pause menu actually reaches the game camera. The dump should report it in degrees.

The player line in the state dump is built with string.Format under InvariantCulture. It reads Camera.main once for the pitch, falling back to 0 when there is no camera. It then appends " (dead)" when the PlayerController reports IsDead. I want the camera's fieldOfView on that same line as "field of view N°", rounded like the angles already there. The same null-camera fallback to 0 applies.

To keep " (dead)" as the suffix, I add the field of view as the sixth argument, index 5. It goes into the format string before {4}. The existing argument order stays as it is.

A pause-menu test probably needs this. It would slide Field Of View to 90 and check that the camera is still at 65 before Apply. After Apply, Close and Resume it would expect "field of view 90°" in the dump, with the saved FOV preference also at 90. Any existing assertions that match the old line text exactly still need a look.